Today the host always starts the high-score server on its fixed port, and the game server can only be held back at boot. There is no way to bring it up later. Tests and hosted runs need the high-score server switchable off with MINEBREAKER_RANK=off, so tests can run their own high-score server. They also need a host command "server up" that starts the game server on demand, doing nothing if it is already listening.

At the moment the host's start-up creates the GameServer and starts it on GameServerPort unless MINEBREAKER_SERVER is "off". After that nothing can start it. The HighScoreServer is always started on HighScorePort. Tests like the ranking ones start their own HighScoreServer on port 0 and point RankWebUrl at it. A host that also holds the fixed high-score port probably gets in the way of that. So I guard HighScore.Start with a MINEBREAKER_RANK check, written the same way as the existing server switch. The object is still constructed either way.

For the game server I pull the start into a public static GameServerUp. Boot calls it, and so will a "server up" host command. I wire that command in the command handler, which is in another file. It has to be idempotent. I use GameServer.Port == 0 as the "not listening yet" test, which assumes Port stays 0 until Start. A test should check that a second "server up" does not try to bind again.